The photo album browser breaks in everyday cases. Browsing an album with fewer than four pictures and pressing "last" crashes. Clicking an empty thumbnail slot crashes. Pictures saved as .JPG or other uppercase extensions are silently left out. Opening an album whose folder has been moved or deleted throws instead of telling the user. Paging through a large album also keeps every image loaded, so the files stay locked and memory grows. I want small, uppercase-named and missing albums to browse without crashing, with a clear message for a missing folder, and images released once they are no longer shown.

In the photo form, btn_last_Click sets id_smallpicturebox_first to id_AL_Length-4. With two images that is -2, and SmallPicture_Show then indexes before the start of AL_Photo. The four pbN_MouseClick handlers call Image.FromFile(pbN.Tag.ToString()) without checking the Tag, so an empty slot throws a null reference. Each click also replaces pb_photo.Image without disposing the old one. ReadPhoto_Selected calls Directory.GetFiles unguarded and compares info.Extension exactly against lowercase spellings, so ".JPG" is skipped.

The fixes are small and local. I clamp the last-page start with Math.Max(0, id_AL_Length-4) rather than adding a separate branch for short albums. For the thumbnails I return early when the Tag is null, and I dispose pb_photo.Image before assigning the new image. For the extension check I lowercase once with ToLowerInvariant and keep the existing list. That is simpler than adding uppercase variants of every extension, and it also covers mixed case. Directory.GetFiles goes inside a try. On failure I show the existing frm_messagebox with "相册目录读取出错！" and fall through with an empty array, so the album appears empty rather than leaving stale state. SmallPicture_Show also needs to dispose the images of the page it replaces. I still need to check how it handles fewer images than slots, and I need to make sure it clears the file count and the thumbnails when the album is empty.

Edge cases: an album with exactly zero readable files after the error path must show "图片个数： 0" and a null pb1 image. For a two-image album, pb3 and pb4 must stay null. Disposing a thumbnail's image must not break a Tag-based lookup, because only the Image is released.

Tests should pin down several things. After btn_next, the previously shown pb1 image throws ArgumentException on Width, which shows it was released. I also want a new test with a two-image album where one file is renamed to 1.JPG. It should count 2, load both thumbnails (widths 10 and 11), leave pb3 null, survive a click on pb3, and have btn_last land on AL_Photo[0]. Finally, deleting a second album's folder and opening it should produce the error message, a zero count and an empty pb1.